The reset lever's coroutine method is misspelled "ChangeStateCorutine", which makes it harder to find and read. It should be spelled correctly, matching a wider naming cleanup across the puzzle scripts, and the lever should behave exactly as before.

In ResetLever, a press in the idle state starts two coroutines in the same frame through ChangeStateCorutine. One is for RESET and one is for IDLE. The IDLE one waits 0.5 s before bringing the lever back up, which comes after the 0.05 s down motion. The method name has a typo. That matters when someone searches for "Coroutine", and it fits the other fixes being made alongside it, such as posOnCricle, butt, status and OnFlashComplete2. I am renaming the declaration to ChangeStateCoroutine and updating both StartCoroutine calls. I leave the state logic, the delays and the comment about their ordering unchanged.

The method is declared without an access modifier, so it is private to the class. Other scripts probably cannot reference it, but I will still search the project for the old spelling to be sure. A StartCoroutine call that passes the method name as a string would not be caught by the compiler. No behaviour changes, so there is nothing new to test. The one check worth doing is that the lever still goes down, returns to IDLE, and ignores presses while it is in RESET.